When the graphics options page loads saved settings, the back buffer format and depth/stencil format the user chose earlier are not restored. The page shows A8R8G8B8 and D24S8 instead, and the next save overwrites the user's choice. Saved formats should come back whenever the rebuilt lists still offer them.

After loading values from the INI into m_graphicsDeviceSettings, the page calls DisplayAdapterComboBox_SelectedIndexChanged. That call rebuilds every dependent list and writes each selection back into the settings. The existing comment already says the cascade resets AdapterOrdinal to the selected adapter. The format steps do something similar: they prefer A8R8G8B8 and D24S8. So the loaded BackBufferFormat and AutoDepthStencilFormat in presentParams are lost by the time the cascade finishes.

I could change the cascade so it prefers whatever is already in the settings. But that cascade also runs when the user changes the adapter interactively, and that behaviour should stay as it is. Instead I'll save the two loaded formats before the cascade runs. Afterwards, if each value is in the rebuilt combo box's Items, I'll select it and call that box's SelectedIndexChanged handler so the dependent lists and the settings follow.

The back buffer must be restored before the depth format, because the depth list probably depends on it. If a saved format is no longer offered, the cascade's default stays.

A test should save non-default formats, for example X8R8G8B8 and D16, reopen the form with that INI, and check both selections. A second test should check that an unsupported saved format falls back to the default.